The GPX local source marks a layer as finished using the old name for the completed load state, while the codebase is moving to a new naming scheme for these enums. It should use the new name so it matches the rest of the code, without changing how any layer's state reads to existing code.

The GPX source sets a finished state in two places. The first is the early-return path, which runs when there are no layers. That path sets cancelled, marks the VisualVectorLayer passed in userData as LoadState.Completed, and returns without calling the callback. The second is the main path, which sets ProgressPercent to 100 and the state to Completed before the geometries are built. Other command files are being moved to new member names for CommandType, CommandState and EditOperation, and LoadState is getting a DONE member defined as equal to Completed. So this change is a rename at the call sites, not a change in behavior.

Because DONE aliases Completed, existing checks against Completed or Ready still match the same value, and nothing that reads the layer state needs to change. I keep the ordering as it is: the state is still set before the geometries are built, and the cancelled check still follows it. Any remaining Completed references elsewhere probably need the same update. A test should check that both paths leave the layer equal to LoadState.Completed. It should also confirm that the callback is not called when there are no layers.